The numeric up-down control misbehaves during editing. Ctrl+X wipes the whole text instead of cutting only the selection. Delete on several selected digits can zero the wrong digits. Clearing the field when null is allowed sets the value to null without raising ValueChanged. After the window handle is recreated, keys and timer ticks stop reaching the control. Cut, delete and clear should affect only what the user selected, every value change should notify listeners, and the control should keep working across handle recreation.

There are four separate defects. OnHandleDestroyed calls DetachEvents, but nothing attaches the events again, so a control whose handle is recreated goes deaf to edit-box keys and timer ticks. I'll override OnHandleCreated, call base, then DetachEvents before AttachEvents. Detaching first means the first creation, where the events are probably already attached, cannot end up with duplicate subscriptions. I'll also update the OnHandleDestroyed summary so it says the detach lasts only until the handle is created again.

In both places in the text-parsing path where an empty string is accepted because _AllowNullValue is true, the code writes _NumericValue = null directly. That skips the NumericValue setter, so clearing the field never raises ValueChanged. Going through NumericValue makes a cleared value notify listeners like any other change. The comment there needs to say the opposite of what it says now.

In the Delete branch, the loop over matches in SelectedText finds each digit's position with IndexOf, starting from editBox.SelectionStart plus match.Index. Each pass reassigns editBox.Text, and that probably moves SelectionStart. IndexOf then searches from the wrong place, or from the wrong base, and can hit an equal digit elsewhere. Using the stored selStart plus match.Index gives the exact position, and because each replacement is one character for one character, the later indices stay valid. For Ctrl+X, the code calls Cut and then sets Text to "", which throws away the unselected part. Cut already removes only the selection, so I'll drop the clearing and set e.Handled and e.SuppressKeyPress so nothing further processes the keystroke. A test should start from 212.12 with two decimals, delete the selected decimals, then Ctrl+X "12" from the whole part, and expect 2m formatted as N2.